Selecting or clearing Outlook findings (passwords, credit cards, social security numbers, telephone numbers) no longer works with the reworked finding classes. The code that marks grid rows still reads a per-finding modified time and a trace id. For Outlook results, what identifies a finding is its guid, and the time that counts is when the mail was received. A finding should be marked in its grid when its guid is in the requested list and its mail has a real received date. Without this, Outlook selections stop reaching the result grids.

Every block in this file follows the same pattern. It takes one of the four Outlook result lists from dicOutlookResult (Passwords, CreditCard, SocialSecurity, Telephone) and casts it to the matching finding type. It keeps the items that have a usable timestamp and whose id is in the caller's list (lstGuids in some methods, lstGuilds in others). Then it calls SetResult on the matching grid, gvPasswords, gvCreditCard, gvSocialSecurity or gvTelephone, with true, false or bStat. Today the timestamp comes from x.dtimesrcmdfmodified, and both the filter and the grid update use x.oTraceId.

The finding types are being aligned with the shape the rest of the code now expects. The neighbouring selection code already matches findings on s.sGuid, reads the selection flag as bIsSelected, and collects locations through sFileOrSite. The id passed into these methods is a list of guids, so testing it against oTraceId compares two different kinds of key. It will probably either fail to build once oTraceId is gone or silently match nothing. For an Outlook finding the meaningful time is the mail's received date, which is on the attached Outlook record as oOutlookResult.dtMailReceivedDate, not a file modification time.

I will change just the source of the two values and leave the structure alone. The timestamp will be read from x.oOutlookResult.dtMailReceivedDate, and x.sGuid will be used both in the Contains test and as the key passed to SetResult. The default(DateTime) comparison stays as it is, and so does the comment explaining that a finding with no real time is skipped even when its id is listed. Factoring the sixteen near-identical delegates into one generic helper is tempting, but it would change much more code than the rename needs and would make this harder to review. The All delegates still return true, so every filtered item is visited.

There are edge cases to check. A received date equal to DateTime.MinValue must still count as "no time", so a listed finding without a received date is not marked. I also need to confirm that oOutlookResult is always set on findings stored in dicOutlookResult. If it can be null, the filter would throw where the old property read would not. It is probably populated for every Outlook result, but that still needs a look. It is unclear whether dtMailReceivedDate is nullable; either way it converts to DateTime? and the comparison behaves the same. The two list names, lstGuids and lstGuilds, both stay as they are.

Other places must move together. The code that builds the list of guids has to send finding guids, not trace ids. SetResult on each grid has to key its rows by the same guid, so I should check how the grids are filled. The other consumers of these finding types are already switching to bIsSelected and sFileOrSite, and the extension install calls are switching to the eExtensionActions values, so this file is one piece of a wider rename.

A test should load each of the four Outlook result kinds with three kinds of findings: some with guids in the list and real received dates, some with guids in the list but a default received date, and some with guids not in the list. Only the first group should get SetResult, keyed by sGuid, with the value each path passes: true for selecting, false for clearing, and bStat in the parameterised methods. Running the same list twice should leave the grid unchanged.